The companion-upgrade test spells out the whole routine for starting a wave and placing the dog on the map by hand. It clicks start, presses the spawned slot button, and clicks a spot below the truck. This duplicates a routine the test helpers probably already cover. The test should read as the story it tells and stay easy to maintain.

Right now the test calls StartWaveFromBase. It then clicks Slots().SpawnedItems[0].MyButton and calls ClickOnMap at the SurvivorTruck position plus three units down. That is every step of using a power, written inline. The Start.Scenes helpers already offer ClickStartWave and UsePowerOnMap, which probably do the same thing. So I swap the inline steps for those two calls rather than add another local helper beside them. I still need to check that UsePowerOnMap presses the first spawned slot and aims somewhere the dog can reach. Otherwise the assert that _damagePerAttack is 5 after half a second of EngineLoop.Run will drift.

In the helper file, the comment describing LevelingPet sits above LevelingPetSwap, where it does not belong. I move it down to LevelingPet. The test should keep checking that the upgrade reaches the dog that is already out.